The end-to-end tests have no coverage for registering a new credit card through the app's own screens. Today only changing an existing card's usage label is exercised. What is wanted is a test that walks the full flow: account settings, card info, register, entering the fields, choosing month and year from the pickers, confirming, and reaching the completion screen whose top button returns to the main screen. It should also check that the server really stores the card.

The test class already covers the usage-label change, which ends on AccountCreditCardSettingChangeUsageCompleteActivity and checks AccountLabel in AppState's CreditCardInfoList. Nothing yet drives card registration, so a broken step would go unnoticed: the entry fields, the month and year pickers (InvestigationItems), the confirm screen, or the server call. I'm adding scenario A11 on the same StartTests.Run harness. It registers a member through JobsTests.RegisterMember on the main thread, starts the host against the fake server, then feeds click/type/item commands. The pickers are chosen by index (11 for month, 3 for year), and I pause with Thread.Sleep(5000) after each picker batch. That is probably needed because the input pages react to rapid taps, much like the Paced helper used elsewhere.

The assertions have to pin three things. After registrationButton the current activity is CreditCardRegisterCompleteActivity. Its topButton goes back to MainActivity, not to the card list. The fake server stores exactly one card under the user's number, and its MaskedNumber is "1111", the last four digits of 4111111111111111. Checking the server side rather than only the screens makes the test fail if the UI reaches completion without a real registration. Both the server's CreditCards lookup by UserNumber string and the expected mask format still need a look against the fake server code.